The comment above the satellite-values lookup in the cities action says the request and filter target table 40 and return identification-type rows. The code actually requests and filters by the provinces table. The comment should describe that, so readers are not misled about what reaches the client.

The action loads cities through _repoCiudades.ObtenerCiudades(). It then calls _srvGeneral.ObtenerValoresSatelites with a list holding only TABLA_Provincias, and filters the result again on tablaSatelites_id == TABLA_Provincias. The comment above this talks about "table 40" and "identification-type rows". That matches neither the constant's name nor what the data is. Whether TABLA_Provincias equals 40 is something I'd have to check. Either way, hard-coding a number in prose goes stale, and naming the provinces table ties the comment to the constant. The one real quirk is that these province rows are probably sent to the client under a property called tipoIdentificacion. I'll mention that in the comment rather than rename the property now, because renaming would touch the view or client code.

This is a comment-only edit, so behaviour doesn't change and no test is needed. The tipoIdentificacion naming still needs a look later.